The Get Rings menu lists the ring-pack purchases and the upgrade bundles, but it offers no way to earn rings for free. Players should also be offered the Facebook like, Twitter follow and YouTube subscribe rewards there, and each one should drop off the list once it is taken.

In BottlesMenuController's GUI drawing, everything sits inside one outer GUI group. MenuScreen.DisplayButtonsSeries lays out each titled series, and the series ends with the "upgrade everything" buttons. The ids LikeOnFacebookButtonId, FollowOnTwitterButtonId and SubscribeOnYoutubeButtonId exist, but none of them is drawn. The fix is to add one more series, "Free Rngs". It is built from BottlesButton.Instance.GetNonBoughtButtonsById over those three ids, so a reward the player has already claimed stops appearing. It reuses the same seriesInfo and handleTap as the series before it, which keeps taps going through the one existing handler.

I place it in its own nested group that starts at Tools.ScaleScalar(YPos - 80.0f), with the width and height of the screen. The new group closes before the outer one. Both groups are closed on every path through the method, because an unbalanced Begin/EndGroup would break the IMGUI layout. The -80 offset probably pulls the series up under the previous one, but I still need to check this on screen. If all three rewards are bought, the list passed in is empty, and I need to check how DisplayButtonsSeries handles that. A test should open the rings menu and assert that the three social buttons draw, then mark one as bought and assert that it no longer appears.